Building the two 64-bit halves A and B from a task Guid's bytes casts every byte to long, including the lowest one. This produces a redundant-cast warning and clutters the code. The warning should go away and the resulting values must stay exactly the same.

The constructor takes taskId.ToByteArray() and builds A from bytes 0 to 7 and B from bytes 8 to 15, little-endian. It shifts each byte into place and ORs them together. Every term has an explicit (long) cast. For the shifted terms the cast matters, because a byte shifted as an int would misplace bits at 32 and above, since the shift count wraps modulo 32, and at 24 it could flip the sign. The last term of each expression, bytes[0] for A and bytes[8] for B, is never shifted. In a bitwise OR with a long, a byte operand is widened to long implicitly anyway, so that cast is redundant and probably the source of the warning.

I only drop those two trailing casts and leave every shifted term as it is. A byte is unsigned, so widening it adds no sign extension, and A and B come out bit-for-bit identical. A test should pin this down using a Guid whose bytes include values at and above 0x80 in every position. It should check A and B against the expected little-endian composition, so a wrong widening or sign bug would show up.